A request that carries form data but has no explicitly set headers goes out without the form's own headers. The RequestHeaders property already reports those form headers, so what is sent does not match what the property reports. When no explicit headers are given, the form's headers should be sent.

The RequestHeaders getter returns _requestHeaders when explicit headers are set and otherwise falls back to the form's headers. Execute does not use that getter. When _postData is non-null it builds the WWW from _requestHeaders directly, and that field may be null. The doc comment even admits this. So a caller who only provides a form gets the body without the form's headers, such as the content type. The fix is to have Execute go through RequestHeaders so the priority rule lives in one place. I don't want to copy the fallback logic into Execute.

Some behaviour stays as it is. Without post data the request is still a plain WWW(url), so headers given without a form are still ignored, as the comment there says. The doc comment on RequestHeaders also needs updating, since the form's headers are now both reported and sent. A test should pin down three cases. A form with no explicit headers sends the form's headers. Explicit headers still take priority over the form's. A request with no form sends no headers at all.